The withdraw dialog's code has small readability issues: the yuan-amount expression wraps a cast in extra parentheses, and the empty config list is created with a fully qualified generic type name. Tidy both without changing what the dialog displays or stores.

The refresh code builds the "约：…元" label by casting UserData.Current.GetAmount() to float, dividing by 10000 and formatting with "#0.00". The cast already sits inside its own set of parentheses, and a second pair wraps it again before the division. In C# a cast binds tighter than division, so dropping the inner pair still converts to float first and keeps floating-point division. The comment's examples, 12345 giving "约：1.23元" and 0 giving "约：0.00元", stay correct, and that is what a test should pin: the same label text for those amounts.

The fallback that builds an empty XSWithdrawInfo with fjAccount set to 0 spells out System.Collections.Generic.List<XSWithdrawConfig>. I want the short List<XSWithdrawConfig>, which only compiles if the file imports System.Collections.Generic. I still need to check that the using directive is there, and add it if not. This is part of a wider pass of similar small tidy-ups elsewhere. Nothing else in this dialog needs to change.